Streaming requests that write the dlist do not behave well at the edges. On a fresh folder with no dlist.txt, the first request does not go through cleanly. When a request fails part-way, the rollback can bring back an old, unrelated backup or fail outright, and the caller still gets back lines that are no longer in the file. A camera ID with no database match is not treated as an error. Devices whose prefix is not T003 or T004 get no query at all. Requests should start from an empty list, roll back to exactly the prior state, and report unknown cameras.

Today the request path copies dlist.txt to dlist.bak only when dlist.txt exists and then calls readText on dlist.txt without checking. On the very first request there is no dlist.txt, so that read probably throws into the catch, although every ID would simply be new. The rollback has a related problem. When iError is set, it deletes dlist.txt and moves dlist.bak back in place. With no dlist.txt at the start, that dlist.bak is either stale, from some earlier run, or missing, and a missing one makes File.Move throw. Also, avlcpargs keeps the entries written before the error, so the caller gets lines the file no longer holds.

My plan keeps the existing backup-and-restore scheme instead of rewriting the file in place. When there is no dlist.txt, I delete any old dlist.bak, so a rollback then leaves no file. I skip the read when there is nothing to read, move the backup only if it exists, and clear avlcpargs on error. In getMRL, the device branch currently sets s_sql only for T001, the dvr prefix and T003/T004. I'll make the ipc query the default for every other prefix. If the query returns null or no rows, getMRL returns "Error: check camera id". The wrapper that builds "id,mrl" has to pass that marker through unchanged instead of prefixing the ID. I still need to confirm that the loop sets iError on that marker, which is how the rollback gets triggered.

Tests should cover these cases. A first request on an empty folder succeeds and lists every ID. A failing request with no prior dlist.txt leaves neither dlist.txt nor a stale backup and returns no lines. A failing request with a prior dlist.txt restores that file exactly. An unknown camera ID causes a rollback. A device with an unlisted prefix resolves through the ipc query.